The registration code in BTBehaviourLibraryC2T3 binds agent handlers for TeleportToTarget and TeleportToPlayer, and it is hard to follow. The locals are named method, method2 and method3, with flags forwardShort, forwardShort2, forwardShort3, forwardProperty2 and forwardProperty3. A reader has to work out which number means init, tick or reset before they can check that each delegate type matches its slot. The comments depend on these opaque names too. I want the code to read by role, with no change in behaviour: the same lookups, the same precedence and the same delegates registered for slots 25 and 26.

Today each action block works the same way. It looks up Init, Tick and Reset methods on the agent type with the full five-parameter signature. It rejects a method whose return type is wrong: init and tick must return BehaveResult and reset must return void. It then falls back to a single Tree parameter overload and records that fallback in forwardShort, forwardShort2 or forwardShort3. If tick or reset is still missing, it uses the getter or setter of a BehaveResult property and marks forwardProperty2 or forwardProperty3. Finally it creates the delegate type that matches those flags and passes it to SetInitForward, SetTickForward and SetResetForward. The logic is fine. The trouble is that method2 versus method3 carries no meaning, so a mix-up such as pairing forwardShort2 with method3 would look plausible at a glance.

The fix is a pure rename. I use initMethod, tickMethod and resetMethod, with initIsShort, tickIsShort and resetIsShort, and tickIsProperty and resetIsProperty. The "Is" form says what the flag asserts about the method that was found. That reads more naturally inside conditions like "if ( tickIsProperty )" than the old "forward" prefix did.

Other options suggest themselves. I could pull each block into a helper that takes the action name and slot index, since the two blocks are nearly identical apart from "TeleportToTarget"/"TeleportToPlayer" and 25/26. That would be a real restructuring, though, and this class sits among generated-style registration code where other methods probably follow the same shape. Changing the control flow here would make this method unlike its siblings and would raise questions about behaviour. A rename keeps the structure one to one, so I can review it line by line.

The comments have to follow the rename. The note that explains the short-overload flag now refers to initIsShort. The warning about a non-public getter now says tickIsProperty is set even though the getter is null. The comment about resetting the flags between the two actions stays in place, and the reset statement it documents now clears the renamed flags. That reset still matters. Without it, a short or property match from TeleportToTarget would choose the wrong delegate type for TeleportToPlayer.

I must not touch the quirks the comments describe. GetGetMethod() and GetSetMethod() with no argument return only public accessors. The wrong-return-type checks null out a method so that the fallback can run. A Tick or Reset method wins over the property. The variable `property`, `agentType` and the BindingFlags expressions keep their names and values. I also need to replace every use consistently: declarations, assignments, null checks and the CreateDelegate arguments, including the IsStatic ternaries. A missed one is most likely in the second block, where the pattern repeats.

Because nothing changes behaviourally, compiling is the main check. Any leftover method2 or forwardShort3 would fail to resolve. It is still worth one registration test against a sample agent that has a short Init overload, a full Tick and a BehaveResult property for Reset. It should assert that slots 25 and 26 each get the expected forward types, and that the flags do not leak from the first action into the second.